The chooser hookups across the editors pass display modes inconsistently: Normal, Show, Hide, AsList, EndLevel, and the Chinese-named ones. In the inventory free-item editor, the product code box should be wired to behave like the other code lookups. That keeps typing and choosing an inventory code consistent everywhere.

In InventoryFreeEdit_Load, txtInvCode is registered through ChooseForm.Base.Inventory.addHandlers with ChooseForm.ShowWay.Normal. Other editors use a mix of modes for the same inventory chooser: InventoryStepEdit uses 弹出式窗体, and ProductStructureEditor uses Show. The ShowWay values seem to be settling on Code for boxes that hold a code and Name for boxes that hold a name. Other editors pass Name for department, warehouse, person and subject boxes. txtInvCode holds an inventory code, and txtInvName stays disabled, so Code is the matching value here.

I'm only changing the ShowWay argument. The third argument, True, stays, and so do the Define handlers for txtFree1 and txtFree2. I still need to check whether Normal is still used anywhere else, and whether the enum still has that member. A check should confirm that typing a code into txtInvCode resolves and fills the item as before, and that the zoom button still opens the inventory list.